When a championship ends and the player starts the next season, the first GP's preview may not show the right lap count. It is probably left at whatever the previous race used, likely the last track's laps. After the reset to track one, the new season should show and race the first track's laps. The season-end test should also cover starting the next season.

At the end of a championship, ChampionshipLeaderBoard resets everything for F1, RALLY and NASCAR. It puts gameManager.Cup.actualTrack back to 0 and resets the previous standings. From the symptom, gameManager.Laps is probably not recomputed there, so the next season's preview keeps the old value. The fix is to set gameManager.Laps from Cup.ActualTrackLaps right after actualTrack is zeroed, in the same reset branch. That keeps it next to the index change that makes the value stale. I'd rather do this than patch the preview screen, because the race itself reads Laps and should use the first track's count. Other reset paths that move actualTrack still need a look.

The existing test for a season won by the second player ends on the winner screen. I'll extend it to press Z, wait, and take one more screen, which moves the earlier screen indices back by one. It should check that the new preview reads "Laps:2", the first GP's laps, which the test's comment says the next season starts with.